The SecuritySettings page code-behind is cluttered with string conversions that do nothing. Values that are already strings are passed through Convert.ToString or .ToString() again: dropdown selections, checkbox list item Text and Value, and SelectedValue. This makes the batch, degree, online-settings, COE finance and revaluation handlers harder to read. It also hides the few places where a conversion is actually needed. Please remove the redundant conversions across the page's partial-class files. Page behaviour, and every query string the page builds, must stay exactly the same.

This page is a partial class split over several files. In the one I'm working on, the batch and degree checkbox handlers for the "O" and "OR" panels all start the same way. They read ddl_otColleges.SelectedItem.Value through Convert.ToString into collegecode, then call CallCheckboxChange or CallCheckboxListChange. The save routines build branchbatch and selectquery by wrapping cblObatch, cblORbatch, cblOdegree and cblORdegree item Text or Value in Convert.ToString. The online-settings save does the same with ddlfinOnline.SelectedValue and the header and ledger item values. The COE finance save calls .ToString() on SelectedValue before .Trim(). The revaluation loaders run Convert.ToString over ddlcollege.SelectedValue and ddlRevalExamYear.SelectedValue.

Every one of these operands is already typed string. ListItem.Text and ListItem.Value are strings, and so is SelectedValue. Convert.ToString(string) returns its argument unchanged, and string.ToString() returns the same instance. The wrappers change nothing at runtime. They just add noise and suggest to a reader that the value might be some other type.

I'll remove the wrapper only where the inner expression is statically a string, and leave it wherever the source is an object. Session["usercode"] returns object, so Convert.ToString there stays. hatHeader[ledgerPK] is a Hashtable lookup returning object, so that conversion stays too. In those cases Convert.ToString also turns null into an empty string, which a cast would not do. I'm not replacing anything with casts or with a shared helper. A helper would keep the indirection I'm trying to remove, and plain member access is the clearest form. The other partial files get the same treatment: chkl_finOt and chkl_headOt item values, getCblSelectedValue's result, ddl_hdrFine.SelectedItem.Value inside EscapeSql, and d2.GetFunction results. GetFunction probably returns string. I still need to confirm that signature before dropping its wrapper, because if it returned object the conversion would be needed.

Null behaviour needs care. Convert.ToString on a null string returns null, not empty, so removing it doesn't change what a null would become. The .ToString().Trim() chains would already throw on null from the .ToString() call, and .Trim() alone throws in exactly the same case. SelectedValue on these list controls normally returns an empty string when nothing is selected, so the later string.IsNullOrEmpty checks still behave as before. The SelectedItem.Value reads are guarded by Items.Count > 0. That guard stays as it is, and removing the wrapper doesn't touch whether SelectedItem can be null.

Nothing else in the logic moves. The concatenation separators ("','" for batches, "," for degrees) stay the same. So do the SQL text for tbl_OnlineSettings, the college_code and Exam_year IN clauses, the "13" fallback for collegecode, and the EscapeSql calls in the fine header and ledger loaders. This is a pure readability pass. It is not the place to change how those strings are assembled.

A test should show that the text is identical before and after. With a known set of checked batches and degrees, branchbatch and selectquery should come out character-for-character the same. The online-settings insert and delete statement should match for a given finYear, header and ledger. The revaluation filters should still produce the same columnfield and cmdexamyr strings, including the empty case when nothing is selected. A build is the other check: if an operand I unwrapped and assign straight to a string local isn't really a string, the compiler will reject that assignment, and that tells me which conversion to put back.